Several gameplay scripts use misspelled or meaningless names for fields and locals. Examples are `bomeParticle` on the bomb, `nowPostion` on the coin, `anthorMass` and `fixOnj` on the joint plate, and placeholder names like `BA`, `bankai_A`, `sna_A7_heavy`, `hidePipe` and `v`. These make the code hard to read and search. Please rename them to clear, correctly spelled names without changing any behaviour.

In the bomb script, `Start` loads the explosion prefab from Resources, instantiates it into a public field called `bomeParticle`, and caches its `ParticleSystem`. It then deactivates the instance, places it at the bomb's position and parents it to the bomb. Both collision branches use that field to reactivate the object before calling `particle.Play()`: the motor/biker branch and the "moveObj" platform branch. "bome" is a plain typo for "bomb", so I'm renaming it to `bombParticle` at every use. Nothing else moves, so behaviour stays identical.

The same cleanup runs across related scripts in one pass. `nowPostion` becomes `nowPosition`, `anthorMass` becomes `anchorMass`, `fixOnj` becomes `fixObj`, and the `z` that actually holds an x euler angle becomes `angle`. Opaque locals like `BA`, `bankai_A`, `sna_A7_heavy`, `hidePipe` and the alias `v` get descriptive names, and the alias itself goes away. Because `bomeParticle`, `nowPostion`, `anthorMass` and `hidePipe` are public, Unity serializes them. I still need to check whether any scene or prefab stores values for these fields, or whether other code reads them by the old name. Here `Start` overwrites the bomb's field at runtime, so a lost serialized reference probably doesn't matter. A test should confirm the bomb still shows and plays its explosion on both kinds of collision, and that the project compiles with no references left to the old names.